The bookmark progress band should show only the current phase, stretched across the full track width. Right now there is no way to map a time inside that phase to a horizontal position on the band. That mapping is needed so bookmark marks line up with the track.

The view model already picks the current phase. It takes the phase whose T0..T1 interval contains s, or otherwise falls back to rel.Phases[0], which requires at least one phase. It also computes span as the phase length, floored at 1e-12 so a zero-length phase cannot cause a division by zero. What is missing is a single place that turns a time into a percentage position along the band. Without it, each mark would work out its own scaling.

I'll add a small local function next to phase and span. It computes (t - phase.T0) / span, clamps the result to 0..1, and scales it by 100. A local function fits because it uses phase and span directly and belongs only to this builder. Times outside the phase then pin to the band's edges instead of drawing off the track. Every place that places marks or runs on the band still needs to be switched to this helper. A test should check that T0 maps to 0, T1 maps to 100, times outside the phase clamp to the edges, and a degenerate phase produces no NaN.